Importing an object from another package as a copy does not behave like a copy. The import writes the source object's properties into an existing export in the target package. That export's own properties get mixed in with the imported ones and its original contents are lost. The import-as-copy path should instead produce a new export modelled on the chosen one, named uniquely, holding only the imported properties with names and object references remapped to the target package. The original export must stay unchanged. Users rely on "copy" not destroying the object they started from.

The current test for cross-package import takes an existing export, `package.ObjectExports(1)`, as the target. It runs the `ObjectImporter` steps on it and pushes the result through `package.Updater.UpdateObjects` with a hand-built `ObjectUpdateResult`. After reopening, it expects the properties "Tag", "Ref" and "N". So the imported tag and reference are merged on top of whatever that object already had, and the existing object is rewritten. That is the behaviour I want to replace for the copy case. A copy should leave B as it was and produce a separate object.

I want the test to follow the same path the detail view uses for "import as copy". I create a new export entry by cloning B's export with `CreateObjectExportEntry(... .Clone(package))`, wrap it with `CreateObjectAdapter`, and mark the adapter `IsNew`. The importer then fills that fresh object. I could keep patching the existing object and add a separate clone step afterwards, but that would still overwrite B first. Filling a new adapter keeps the original export out of the import entirely. It also means the new object starts empty, so only the imported properties should end up in it.

Registering the new export has to go through the real object-management layer rather than a hand-made update result. The test therefore needs an `ObjectCollection.MainViewModel` built from the package, the dialog service, the game's first component and an `ExternalStorageResolver`. It has to be assigned to `service.ObjectManager` and initialized. After the import is finalized, the export is added via `service.ObjectExportManager.AddExport` and the object via `service.ObjectManager.AddObject`. The update results then come from `objects.Save()`. The importer, the export manager and the save path may need adjusting so that a new, not-yet-registered target is handled correctly. I still need to check how they treat `IsNew` and how name uniqueness is resolved for the clone.

The reopened package should contain an export named "B_0", which probably comes from the unique-name suffix applied to the clone. Its properties should be exactly "Tag" and "Ref", with no leftover "N". Their values should be "Alpha" and "Engine", which shows the name and the object reference were remapped into the target's tables. The original B must still read 5. That last check is what proves the copy did not touch the source object, and it is the point most likely to regress.